The citizen entity keeps its Unit component in a protected field called `aba`. That name says nothing about what the field holds, so the movement code is hard to read and subclasses that use the field are confusing. The field should have a descriptive name, with no change in behaviour.

In `Init`, the entity caches `ViewObject.GetComponent<Unit>()` into `aba`. It then uses that field to call `MoveTo` toward `target.ViewObjectPosition` and to call `Stop` in `MoveStop`. The name is unclear, and every reader has to work out that it is the unit. I'll rename it to `unit` so the field matches its type and role. This class still checks out with a simple rename. The lambda parameter in `MoveTo` is already `_unit`, so `unit` doesn't shadow it and the callback that sets `WAIT` and calls `OnStop(_unit)` keeps working.

The field is protected, so derived entity classes probably reference `aba`. Those other files need the same rename or they won't compile, and I'll search the project for every remaining use. No behaviour changes here. A quick check that a citizen still moves to its target, switches to WAIT on arrival, and goes IDLE on `MoveStop` is enough coverage.